In UIHomeDirector, the class-level string field used to hold the message for the various tip popups is named just `s`. When reading the nickname-change flow, from the initial confirmation through the purchase prompt, the input prompt and the success message, it is hard to tell what `s` holds or why it lives on the class. Give the field a descriptive name so the nickname tip code reads clearly. The popups must show exactly the same messages and behave exactly as they do now.

The class declares a private field `string s` alongside the public UI references. `OnHomeNickNameBtnClick`, `TipsNickNamePurchasePage`, `TipsNickNamePage` and the success path that decrements the "Name Modify Card" count each assign a message literal to `s`. They then pass it to `TipsGeneralButton`, `TipsPurchase`, `TipsGeneralInputField` or `TipsGeneral`. The field only carries the text for the next popup, but the one-letter name says nothing about that. It also invites confusion with a local `s` anywhere else in this long MonoBehaviour.

The work is a pure rename to `tipText`, which says what the value is. I could turn each use into a local variable, or pass the literals straight to the tips calls, since every method assigns the field right before using it. But other methods or callbacks in the class may read the field later, for example a listener that rebuilds the popup. I haven't checked all of them, so keeping it a field with a better name is the lower-risk choice. The name `tipText` doesn't seem to clash with anything else in the class, but I'll search to confirm.

The catch is finding every reference. A bare `s` is easy to miss or to match wrongly. I'll rely on the compiler: once the declaration is renamed, every missed use becomes an error, except where a local or parameter named `s` shadows it. That case needs a manual look. Nothing outside the class should touch the field because it is private. No behaviour changes, so a manual check that each nickname popup still shows the same text is enough.